In the obstacle-spawning scripts, the local variable holding the time passed to DOLocalMoveX is named "speed" (or "v"), but it is really a duration in seconds. The wanted outcome is for the name to match its meaning so readers don't misread the movement math.

In LoadItem, the loop over transFromConstruction computes length as startPos.x minus -6.3 and divides it by 8.4. That gives how many seconds the item needs to reach -6.3 at 8.4 units per second. The result goes into DOLocalMoveX as its second argument, which is the tween time. Yet the variable is called speed. The nearby comment already explains it correctly: an item at x 0 takes 0.75 seconds. Anyone changing the pace could easily "increase speed" and end up slowing things down. I'll rename it to duration and leave the math, the easing, the Vietnamese comment and the OnComplete(disabled) callback as they are.

The same pattern exists in LoadConstruction (where it's named v), LoadConstruction_2 and LoadConstruction_3. Those get the same rename so the naming stays consistent. I could instead pull out an actual speed constant, but that goes beyond a naming fix. Nothing changes at runtime, so a test only needs to confirm the tween durations stay the same, for example 1 second from x 2.1.